The tick slider's Loaded handler is still called SliderEx_Loaded, a leftover name that does not match the control's current name. Readers looking for the slider's load logic have to guess at the mismatch. The handler's name should match the control it belongs to, with no change in behavior.

In OnApplyTemplate the control looks up the template's "ticksGrid", detaches SliderEx_Loaded from Loaded, attaches it again, and sets Focusable to false. The handler clears the grid's children, so a slider that loads again gets one dot per tick instead of piling up dots. The only problem is the name. "SliderEx" does not match the control, which the other naming in this area suggests is TickSlider. I'll rename it to TickSlider_Loaded and update both the -= and += subscriptions together so the detach still pairs with the attach. The method is private, so nothing outside the class should refer to it, but a quick search for the old name is worthwhile. This matches the naming cleanup in the other controls.

Behavior does not change. Loading twice should still leave exactly one dot per tick, and the handler should still run once per load.